The card-spawning code in PackOpenBehaviourNew spells out UnityEngine.Random in full, while Vector3, Quaternion and Instantiate nearby are written unqualified. I want these random calls to read the same way, for consistency, with no change to how cards are placed or picked.

Two spots use the fully qualified UnityEngine.Random. The first adds insideUnitSphere * 0.3f of jitter to each card's spawn position, half a unit above the pack. The second uses Range(0, candidates.Length) to pick one fallback prefab uniformly. Everything else around them uses short Unity names, so the qualification is just noise. I'll drop the namespace prefix and leave every argument and the 0.3 radius exactly as they are. Since Range with integers excludes the upper bound, the index stays within the array.

The risk is ambiguity. If the file imports System, a bare Random would be ambiguous with System.Random and fail to compile. So I need to check the using directives first. If System is imported, I'd add an alias to UnityEngine.Random rather than bring the prefix back. No test is needed beyond a clean compile and confirming that cards still spawn with jitter and that a candidate is still chosen.